Double tap on the mouse/touch path barely works. A tap only counts when press and release land within 0.1 × orthographicSize pixels, about half a pixel at size 5. Any tiny finger drift turns a tap into a swipe. Taps should tolerate natural jitter.

In TouchController, when isMouseInput is set, I compare firstPressPos and secondPressPos on each axis against 0.1 * Camera.main.orthographicSize. The presses are screen pixels, but that bound is meant in world units. So the tolerance is a fraction of a pixel, and a release even two pixels off is rejected as a tap. The tolerance is probably meant to be 0.1 × orthographicSize world units. I convert that to pixels with Screen.height / (2 * orthographicSize) pixels per world unit. The orthographic size cancels, so in practice it is 5% of the screen height. I keep the formula written out so the intent stays readable. I leave the rest of the double-tap logic untouched, including the Time.time < doubleTapTime + 1.0f window.

TutorialTouchController has the same comparison, so it gets the same fix. Tests should use taps with a two-pixel drift. In the tutorial test, two such taps must still register as a double tap. On level 3, drifting taps in several directions must leave the actor where it is, and the hazard must still reach it.